Building slides for a node that has no template entry of its own crashes whenever the user has not picked any content template, because the fallback to the first picked template dereferences nothing. The build should carry on with no template entry in that case, not throw.

In the slide-building loop, node.TemplateEntry() can come back null. When it does, the code falls back to FirstTemplate().Entries.First(). The existing comment already admits that FirstTemplate returns null when no content template has been chosen, and in that case this line throws. So a node with no template entry, combined with an empty template selection, breaks the whole build. The smallest fix is to take the fallback only when FirstTemplate() is not null and otherwise leave templateEntry null. I'll also update the comment so it says the entry stays null rather than that the line throws.

This only holds up if whatever consumes templateEntry in the rest of the loop copes with a null. That still needs a look, and it probably needs guarding too. A template with an empty Entries list would still make First() throw, but that is a separate case. A test should build a node that has no template entry and no chosen template, and assert that it no longer throws. A second test should confirm that the first template's first entry is still used when a template exists.